When the user changes the control deviation (RegelDifferenz) on a thermostatic valve in the property grid, the thermostat-head selection is not refreshed. It keeps offering heads for the old band until the grid is reloaded. The head options should follow the new deviation at once so the user cannot pick a head that doesn't fit.

Today the RegelDifferenz setter in this view model writes the new value into Merkmale. It then clears FestgelegteProduktfolgeIdThermostatKopf so a fixed head can't survive a band change. The product-group lookup for the head is probably driven by RegelDifferenz through Model.Thermostatventil.GetProduktfolgenGruppenId. However, ProduktfolgeUndDatanormLinkThermostatKopf was built earlier and is not rebuilt, so the grid keeps showing choices for the previous group. Clearing the stored ids alone doesn't refresh that property.

I'll rebuild the property right after the reset with CreateProduktfolgeUndDatanormLinkThermostatKopf, passing a lambda that calls GetProduktfolgenGruppenId with the current RegelDifferenz, plus the just-cleared link and id. The sibling thermostat view models need the same line. In one of them the id argument is read from ThermostatVentil.Merkmale while the link comes from HahnBlockMitThermostatVentil.Merkmale, which deserves a look. A test should change RegelDifferenz and check that the head property now reflects the new group with no fixed head.